The background matching pass reads `_eslesme` outside the lock. Meanwhile other code can change that dictionary under `_kilit`. An unlocked read of a Dictionary during a concurrent write can throw or return wrong results. Each entry's "already matched" check should run under the same lock.

Right now the loop copies the "eslesmeyen" entries into `en` while holding `_kilit`. It then walks the first 50 entries without the lock. For each one it checks `_eslesme.ContainsKey(kv.Key)` unguarded in the same condition as the null check on `J.D(kv.Value)`. The snapshot is protected, but the dictionary lookup is not. That dictionary is probably written elsewhere under `_kilit`, for example when the panel saves a match. A plain Dictionary is not safe to read while another thread writes, so the lookup can throw or give a wrong answer.

I'll split the check. The null test on `e` stays outside, and the `ContainsKey` test goes into its own short `lock (_kilit)` block, where `continue` still skips the entry. I'm not holding the lock for the whole iteration, because the later steps (`SonFiyat`, matching, maybe network or database calls) are slow and would block other users of `_kilit`. An entry that gets matched between the check and the work is still processed, just as it is today. Other reads of `_eslesme` in this file need a look too. A test should run this loop while other threads add matches, and check that nothing throws and that already-matched keys are skipped.